The factory methods that build the roughness-type and cross-section-type objects for catalog pipes wrap every enumerated member in a redundant `as Syrofen.Domain.IEnumeratedMember` conversion. This makes the lines long and noisy, and it suggests a type mismatch that probably does not exist. The same kind of needless casting is being cleared out of sibling files in the dynamic modeling objects. I want these methods tidied to match, with no change in behaviour: each enum value must still produce the same object, built with the same member index and Id, and unknown values must still give null.

Right now each case in the `CatalogPipe_RoughnessType` switch and the `CrossSectionType` switch builds its type object from three arguments. The first is `Manager` cast to `ISupportElementManager`. The second is an element of `GetEnumeratedMembers()` from the relevant field, cast to `IEnumeratedField` and followed by `as Syrofen.Domain.IEnumeratedMember`. The third is `Id`. The member index follows the case order: 0 to 4 for the five roughness types, and 0 to 7 for the eight cross-section types. Any enum value without a case falls through to the code after the switch, which the comment says yields null.

The `as` conversion adds nothing. It is meant to be dropped in the same way as the other redundant casts in this folder, such as the `(IField)` casts on the curve-count fields and the `((ModelingElementBase)this)` qualifiers in the storm event and catch basin classes. The elements returned by `GetEnumeratedMembers()` are probably already typed as `IEnumeratedMember`. If so, an `as` to the same type always returns the same reference, so removing it only shortens the line. If they turn out to be typed more loosely, the build will fail at these calls, and I would rather learn that than keep a conversion that would quietly pass null into a constructor. So the compiler is the check here, and I need to look at how `GetEnumeratedMembers` is declared before I rely on the change.

I am keeping the `(IEnumeratedField)` cast on the field and the `(ISupportElementManager)` cast on `Manager`. Those may be doing real work, since `GetEnumeratedMembers` lives on the enumerated-field interface and the constructors expect a support element manager. Whether they are also redundant is a separate question, and I do not want to widen this cleanup based on a guess. I am also not turning the switch into a lookup table or a loop over the members. The explicit case-to-index mapping is how the rest of these classes are written, and changing its structure is not what this task is about.

For edge cases: the indices and the case labels stay exactly as they are, so each enum value still maps to the same member. A null element in the member list would reach the constructor as null both before and after. An index past the end of the list would throw in both versions too. The fall-through after each switch is untouched, so unmatched values still return null. None of the constructor signatures change.

Other places probably contain the same pattern. The other element classes in this namespace likely repeat the `as Syrofen.Domain.IEnumeratedMember` idiom, and I should search for it and handle those calls consistently. That way the folder does not end up half cleaned, with some factories still carrying the cast.

A test should cover every enum value in both switches. It should assert that the returned object is the expected concrete type, that it holds the enumerated member at the matching index of the field's member list (the same reference), and that it carries the element's `Id`. It should also pass a value outside the defined cases and check that null comes back. Beyond that, a clean build with no new warnings is the main evidence that the removed conversion was dead weight.